The PDF document settings have no way for callers to pick which fonts are embedded whole rather than subset, to supply EUDC font files, to draw a backslash as a yen sign, or to use the legacy whole-font Japanese embedding. Callers need these four controls exposed on the settings.

The class in namespace JalvoRia.PDF already carries per-document settings as plain auto-properties: UserPassword, EncryptionType and Permit, plus a method that adds a page of a given size and returns its graphics. Font handling has no knobs here, so a caller cannot say which fonts to embed fully or pass EUDC files along. I follow the existing pattern and add four get/set properties: EmbedFonts as a string array of names, EudcFiles as a jagged string array for the three fonts PdfCreator.PdfEUDCFiles names, IsReplaceYenSign and IsRegacyFontStyle as booleans. I keep the existing spelling "Regacy" because callers will bind to that name. I add doc comments so each meaning is clear.

Nothing initialises these, so they default to null and false. Whatever reads them, probably PdfCreator, still needs a look to confirm it tolerates null arrays and a EudcFiles length other than three. A test should pin that the defaults leave output unchanged and that values set on the settings reach the writer.